The test suite has a few tests that reach past the behaviour users rely on. One example is a check of the text conversion done by the design-time converter for border sides. The suite should cover real behaviour only, so that internal reshaping does not break it for no reason.

This platform test file has a fact, BorderSidesConvertToAndFromText, that builds a Border3DSideConverter from the Design namespace. It asserts three things: "Left, Top" parses to Left | Top, the flags format back to that same string, and standard values are not supported. That pins the exact output of a designer helper rather than anything a running form does. The same cleanup is happening across the suite: the repaint-count test on DockSelector, the internal-key test and the validator test are all going. The licence dialog's reason text is now checked only through the sample-start test.

I am dropping the converter fact outright rather than rewriting it against some other surface, since nothing user-facing depends on that formatting. With it gone, the Pelmero.Windows.Forms.Design import has no other user here, so it goes too. System.ComponentModel and the rest stay; whether each is still used needs a quick look. The remaining child-disposal test must still compile and pass unchanged.